The request builders in the PageSense SDK write their JSON payloads with short wire keys like "f", "a", "b", "fsca", "furd" and "fgrd" typed inline as string literals. The same keys show up in more than one builder, such as the goal-tracking request and the variation-tracking request. That makes the payload format hard to read and easy to get subtly out of step if one copy is mistyped. We want every builder to take these key names from one shared, named definition. The JSON sent to the server must stay byte-for-byte the same.

Right now the goal-tracking builder puts the visitor id under "f" in a user object. It builds a data object with "a", "b", "c", "p", "gln", "ipl", "ek" and "lk" for portal, experiment, variation, project, goal link name, primary-goal flag, environment and language. When custom attributes exist, it adds an array of {"ln", "v"} pairs under "fsca". It then wraps everything as "furd" plus "fgrd". The variation-tracking builder repeats most of those literals and uses "fvrd" for its list. The project-query builder has its own set: "ai", "sk", "pn", "a", "sgi" and "fpqd". Nothing connects these copies, and names like "fgrd" say nothing to the reader.

I'll put the keys as named constants on ApiRequestConstants. That class already lives in PageSenseSDK.Constants and already supplies GetTypeCode, which these builders call. The builders will refer to names like USER_ID, PORTAL_NAME, GOAL_LINK_NAME, IS_PRIMARY_GOAL, CUSTOM_ATTRIBUTES, USER_RAW_DATA and GOAL_RAW_DATA. I considered a private constant block per builder, but that would keep the duplication that causes the problem, since "a", "furd" and the attribute keys are shared. The settings parser and the audience validator get the same treatment in this pass, using ExperimentConstants, GoalConstants, AudienceConstants and condition-name constants. This keeps the SDK consistent about where protocol strings live.

The edge to watch is accidental value changes. Each constant must hold exactly the old literal. A typo would quietly change the wire format and the server would drop the data. Both builders must use one PORTAL_NAME ("a") and one USER_RAW_DATA ("furd"). The outer "type" and "raw" parameter names stay literal. A test should build a goal request and a variation request, with and without custom attributes. It should assert the serialized "raw" JSON matches the old key set exactly, including "fsca" being absent when there are no attributes.